The Start method of BestScorePlaneController uses the meaningless local names num and num2 for the width limit and the shrink factor, which makes the "new best score" text-fitting logic hard to read. The names should say what they hold, and behaviour must stay exactly the same.

In Start, the code sets the label to the localized "NEW_BEST_SCORE" string. If the text's preferredWidth is greater than 450, it scales the text transform uniformly by 450 divided by that width. The comment already explains this, with 600 giving 0.75, but num and num2 tell the reader nothing. I'll rename num to maxWidth and num2 to scale. I considered promoting the 450 to a serialized field or class constant, but that would change the component's surface and possibly its inspector data. Renaming two locals keeps the change contained within this method.

Nothing else references these locals, so no other code needs updating. The comparison stays strictly greater-than, so text exactly 450 wide keeps its current scale. The Vector3 is still built from two components. A test should confirm that text 600 wide ends up scaled to 0.75 and that text narrower than 450 keeps its scale.